When a tip rack is loaded on the worktable step, the rack's position labels are lost. The rack also never reaches the run configuration that the run page executes. The run should therefore take its tips from the rack the user actually loaded, with that rack's labels kept. Without this, the engine works from stale or missing tip data.

Right now, when a tip rack is loaded, the code builds a fresh tipRack. It fills its PositionList from the collection and copies only PositionId, IsAvailable and IsSelected, then sets it as worktableSocket.SocketContent. The refresh path that rebuilds _refreshTipRack does the same thing, so Label is dropped in both places. I'll copy Label in both projections so the two paths stay consistent. The bigger issue is that the rack only lands on the dialog's own socket. The run page runs this.Controller.RunConfiguration, and its WorktableSetup is what the engine takes tips from, so that setup never sees the loaded rack.

I could rebuild the run configuration's worktable from the dialog's. Pushing just this one socket is narrower. I look up the socket in RunConfiguration.WorktableSetup.GetAllSockets() by SocketName and assign the same SocketContent. I use First, so a missing socket of that name throws instead of failing silently. Both worktables probably share socket names, but that needs a look. The refresh path probably needs the same push as well. A test should check that after loading, the run configuration's socket holds the rack and that the labels carry through.